Exporting scenes as a single document should give the same text in every format. The RTF path (.rtf, and .doc, which is written as RTF) currently stitches the scenes' own RTF together in a RichTextBox, unlike the .txt, .docx and .odt paths. Its text ends with an extra paragraph mark, and the export test only checks plain ASCII words. Text with curly quotes and literal braces should come out intact and identical across all five formats, with no trailing blank paragraph in the RTF.

SingleDocumentExport already reduces the scenes to a list of paragraph lines through DocumentText. The .txt, .docx and .odt writers use those lines. The default branch does not. It pastes each scene file's raw RTF into a RichTextBox, adds a "\n" between scenes to make up for the dropped paragraph mark, and saves the box. So the RTF output depends on a WinForms control and on the scenes' own formatting. The test expects its text to end in "\n", and the other formats do not end that way.

I am writing the RTF myself from the same lines instead. It is a minimal header with a Calibri font table, then the lines joined by \par, then a closing brace. To keep that valid, each line is escaped in a small helper. Backslash and both braces get a backslash in front of them. Any character above 127 is written as \u followed by its value cast to short and then "?". The cast gives the signed form RTF expects for values over 32767. Characters outside the BMP come through as two surrogate escapes, one per UTF-16 unit. The RichTextBox code goes away, and so does the per-scene comment about RTF inserts dropping paragraph marks.

The test needs content that exercises the escaping. I am setting scene 6's document to RTF that holds \u8220 and \u8221 quotes around "four" and escaped braces around "five". Every format should then give "“four” {five}" followed by "one two three". For .rtf and .doc the DocumentText result has no trailing newline. The .odt check keeps the order test on the new string.